If ShowLoadingWnd is called and then HideLoadingWnd is called before the dispatcher has created the window, the loading window still appears and never closes. Likewise, a second ShowLoadingWnd made while the first window is still queued leaves the earlier window open. The loading window should always close when asked to.

Today HideLoadingWnd checks showLoadingWnd on the calling thread and only queues the close when the field is already set. ShowLoadingWnd creates the window inside a BeginInvoke, so the field stays null until the dispatcher runs that work item. A hide that follows closely therefore sees null and queues nothing. The window is then created and stays open. The same gap hurts ShowLoadingWnd itself, which calls HideLoadingWnd to close any earlier window before it queues the new one. An earlier window that is still queued is missed and left orphaned.

The fix is to always queue the close and move the null check into the dispatcher action. The dispatcher is where the field is written, so the check sees an up-to-date value there. BeginInvoke runs items in order at the same priority, so a pending create runs before the close. The cost is an extra queued item when nothing is open, which does no harm. The comment in ShowLoadingWnd needs updating to match. A test should show, then hide right away, pump the dispatcher, and check that no window remains. A second test should call show twice, pump, and check that only one window is open.